The contact layout code does not build against the current core library. It still uses `LayoutSets.Contacts` to name the contacts table for the company address copy. It also passes the `EnumerationTypes.PrefixType` and `EnumerationTypes.SuffixType` members when it resolves prefix and suffix text. Other projects are being moved onto the core's constants in the same way. This file should compile again and keep working exactly as it does now.

Right now the layout builds a `CopyAddressHelper` from the item store, the selected company, the business address wrapper and `LayoutSets.Contacts`. The prefix and suffix texts come from `manager.GetEnumValue`, which takes the enum Guid stored in `PrefixEn` or `SuffixEn` and an enumeration type taken from `EnumerationTypes`. Neighbouring projects now refer to the contacts table through the fully qualified `jalsaRen.Core.Constants.Tables.Contacts`. They do the same for `Tasks`, `Design` and `Utility`, probably because of name clashes or members that moved. I follow that same qualified form rather than adding a using directive, so that short names like `Tables` or `Contacts` cannot clash with this file.

For the enumeration types I pass the literal strings "PrefixType" and "SuffixType". `GetEnumValue` probably keys on the type name, and the literals avoid depending on a constants class that may no longer be reachable from here. I still need to confirm that those strings match the stored enumeration type names and that `Tables.Contacts` holds the value the helper expects. A quick check should show the company address copy still runs. It should also show that choosing a prefix or suffix entry still fills in the matching text, and that an empty `PrefixEn` or `SuffixEn` leaves that text alone.